The XY chart view in the built library has no `ImageLayers` or `ApplyZIndex` property. These exist only in a ViewXY source that is not compiled, so XAML and bindings that set them fail. Nothing can turn on per-type ZIndex ordering or attach image layers to an XY chart.

The polar view has the same gap for `IntensityGridSeries`.

Both views should expose these as dependency properties with the same names, defaults, designer category and descriptions as documented, and changes should reach the chart. This brings the compiled views up to the documented API.

In the compiled ViewXY partial, the dependency-property block around the polygon series region has no registration for image layers or ZIndex ordering. `ImageLayersProperty`, `ImageLayers`, `ApplyZIndexProperty` and `ApplyZIndex` are declared only in a ViewXY file that stays out of the build, so at runtime ViewXY has no such properties. The polar base view has the same problem with `IntensityGridSeriesPolarProperty`, its wrapper property, the `m_listIntensityGridSeries` backing list, its construction in `Construct`, and the `GridSeries_Change` callback.

I don't want to pull the whole excluded file into the build. The rest of it should stay out. Instead I will move just these members into the compiled partial and delete them from the excluded file, so the two never hold duplicate definitions. The excluded code registers `ImageLayers` through `ChartNode.mtucz`. In the compiled tree, the helper with the same five arguments is `ChartNode.RegisterDependencyProperty`, so I call that one. The callbacks are `mtydj` for image layers and `mtydk` for ApplyZIndex. I still need to check that both exist in the compiled ViewXY partial with the `PropertyChangedCallback` signature. The Category and Description attributes need `System.ComponentModel` imported in this file.

Some details must carry over exactly. `ApplyZIndex` defaults to false, so series ZIndex changes nothing until it is set. `ImageLayers` defaults to null. The getter's cast has to keep matching the `ImageLayerCollection` type argument in the registration call. For polar, the callback's collection calls need mapping onto the compiled view's equivalents, following how `OnSeriesAreaPolarChanged` already does it. The collection should also be created in `Construct` so it is never null after construction. The polar series-enumeration method probably has to include intensity grid series too; that still needs a look.

Tests should check the following:
- `ViewXY.ApplyZIndexProperty` is registered under "ApplyZIndex" with default false.
- `ImageLayersProperty` is registered under "ImageLayers" with a null default.
- Setting `ImageLayers` from XAML or code round-trips the same instance and triggers the change callback.
- A new polar view has a non-null `IntensityGridSeries`.
- Assigning a new polar collection detaches the old one and attaches the new one.